The constructor parameters of `ChatFrameShowParameters` have misleading names. `showSpeakerL` and `showSpeakerR` decide whether each side's reputation is shown, not the speaker. `isAnimated` decides whether the "next" indicator appears. Anyone writing a cutscene or game scene has to read the constructor body to learn what the flags do. I want the parameter names to say what they control, matching the properties they set. Every existing chat-frame call in the scene scripts should pass the same values as today, so the dialogue looks and behaves exactly as it does now.

Today `ChatFrameShowParameters` has two constructors. One takes a right-hand `BabelConsts.CHARACTERS` and forwards to the other after resolving it with `MainSceneHandler.Instance.FindFace`. The other takes a `SpeakerConfig`, which may be null to leave that side empty. Both accept three optional booleans named `showSpeakerL`, `showSpeakerR` and `isAnimated`, with defaults false, false and true. The body assigns `ShowReputationL = showSpeakerL`, `ShowReputationR = showSpeakerR` and `ShowNext = isAnimated`. So the names at the call site describe neither what is shown nor what is animated. A cutscene author writing `isAnimated:true` is really asking for the next indicator.

The cause is a mismatch between parameter names and property names. I'll rename the parameters to `showReputationL`, `showReputationR` and `showNext` so they mirror `ShowReputationL`, `ShowReputationR` and `ShowNext` one to one. The forwarding constructor passes them positionally to the second one, and that call needs the new names too.

I considered renaming the properties to fit the parameters, but the properties already describe the behaviour accurately, and the parameter names are the wrong side. I also considered keeping the old names alive through extra overloads for a transition period. The two constructors differ only in the type of the right-hand speaker, and the flags are all booleans, so more overloads would add ambiguity and keep the misleading names in circulation. A clean rename is simpler.

The catch is that every caller uses named arguments, like `showSpeakerL:false, showSpeakerR:true, isAnimated:true`. Renaming therefore breaks compilation at each site until it is updated. In the cutscene class that means the Receptionist and Onega chat openings in several cutscenes, including `CUTSCENE_001_005`, which switches speakers once, from the Receptionist to Onega. It also means the Jeremy-only frame that passes `(SpeakerConfig)null` for the right side. `Sc001Game001` and `Sc001Game002` each call `MainSceneHandler.Instance.Chat.Show` with the same pattern. I'll search the whole project for `showSpeakerL`, `showSpeakerR` and `isAnimated:` to catch any other scene scripts, so nothing is left half-converted. While I'm in `Sc001Game002`'s loader, I'll rename the opaque `enume` local to `lineEnumerator`. That is purely cosmetic.

On edge cases, each call site must keep its exact values. Wherever `isAnimated:true` appears, it becomes `showNext:true`, and the left/right reputation flags carry over unchanged. The defaults stay false, false, true, so calls relying on defaults are unaffected. The null-speaker path still takes the `SpeakerConfig` overload because of the explicit cast, and the `FindFace`-based forwarding is untouched. Positional callers, if any exist, would compile unchanged, because only names move, not order or types.

The compiler is the main guard here: any missed named-argument site fails to build. Beyond that, a small test should construct `ChatFrameShowParameters` with each named flag set individually. It should assert that `ShowReputationL`, `ShowReputationR` and `ShowNext` follow the matching argument, and that omitting all three yields false, false, true. That pins the name-to-property mapping so it cannot drift apart again. Running through the Sc001 cutscenes would confirm that the reputation bar appears on the right only where it did before.